When the decimal reference on an order line changes, the cached decimal object from the old reference sticks around. This happens because loads return early once an object exists, and because a cancelled fetch can still overwrite the result. Separately, the price-visibility checks fail when no user access is available. The line should always reflect the current decimal, and price checks should deny rather than crash when access is missing.

Right now, a new decimal load cancels the previous token and starts SetDecimalAsync, but _decimalObject keeps its old value. SetDecimalAsync returns at once when _decimalObject is non-null, so after a change the new DecimalGuid is never fetched. Cancellation is also only checked before the fetch and inside GetAsync. If GetAsync returns normally despite cancellation, the stale task still writes its result into _decimalObject, possibly after the newer load has written. My fix is to clear _decimalObject before starting the new load, and to check the token again between the await and the assignment. I don't want to drop the early-return guard, because it still skips redundant fetches. A narrow race remains between the check and the assignment, but the task runs fire-and-forget, so the extra check is a reasonable cheap guard.

For prices, the synchronous check dereferences access.UserAccess even though access may be null. I'll make it `access?.UserAccess.Product.SeeLastPrice == true`, so a missing access on Poreseh means prices stay hidden. In PriceEnableAsync, access is null whenever casher is null. Returning false right after fetching it avoids a null dereference in the switch. Tests should cover changing DecimalGuid after an object has loaded, a cancelled load not overwriting, and both price methods with a null access.